In the soundman extension, the two fields that hold the running volume fade tasks are named isSteppingUp and isSteppingDown. Those names read like booleans, yet the code waits on them and checks IsCompleted on them. This makes the ordering logic between fade-down, fade-up and Dispose harder to follow. The fields should have names that say they hold tasks. Behaviour must not change.

The extension keeps two Task fields. In Log, one branch takes a snapshot of the current fade-up task and starts a fade-down task. That task waits for the snapshot to finish before it touches the volume. The else branch does the reverse for fade-up. Dispose blocks until any fade-up still running has finished, so the volume is put back. All of this relies on the fields being tasks that can be waited on. The "is" prefix suggests a flag, and that misleads anyone reading checks like `isSteppingUp != null && !isSteppingUp.IsCompleted`. I'll rename them to steppingUpTask and steppingDownTask. The local snapshots steppingUp and steppingDown stay as they are. With the fields renamed, those locals no longer clash with them and read naturally as "the task I captured".

This is a pure rename. The snapshot-then-wait pattern, the null and IsCompleted guards, and the Task.WaitAny in Dispose must stay exactly as they are. The fields are private to the class. Still, I need to check every use inside it: Dispose, both branches of Log, and the declarations before Log and near the end of the class. No behaviour test should change. Any check that a fade-up finishes before Dispose returns, and that a fade-down waits for an earlier fade-up, should still pass without edits.